In the stage grid, where stages are dragged into a sequence, a user can select several stages and then try to drag them together. Today, pressing the left mouse button on one of the selected stages replaces the selection with that one stage, so only it gets dragged. The grid should work like common list controls. A plain press on a stage that is already part of a multi-selection keeps the whole selection, so all of those stages can be dragged at once. If the button is released without dragging, only that stage should end up selected.

At present OnMouseDown calls base.OnMouseDown first. On a left press over a cell whose Value is a StageUsage, it then sets dragBox_, a rectangle of SystemInformation.DragSize centred on the press point. OnMouseMove fires the Drag event once the pointer leaves that box with the left button held. The cause of the problem is the order of these steps. The base DataGridView handles the press before anything else and, with no modifier keys, collapses the selection to the clicked cell. By the time a drag starts, the multi-selection is already gone.

I plan to hold back the base handling in one case: a left press with Control.ModifierKeys == Keys.None, on a StageUsage cell that is already Selected, while SelectedCells.Count > 1. In that case I set dragBox_ as usual, remember the cell in a new pendingCell_ field, and return without calling base. Every other press still reaches base.OnMouseDown, now after dragBox_ is set up. A press with Shift or Ctrl is handled as before, so extending or toggling the selection still works. A press on an unselected cell or on a single selection is also unchanged. I considered restoring the selection after the base has cleared it, but that would cause flicker and shift the current cell. Skipping the base call avoids both.

The deferred "select alone" has to happen somewhere. If OnMouseMove starts a drag, pendingCell_ is cleared, so the selection survives the drag. In OnMouseUp, after the base call and after dragBox_ is reset, a pendingCell_ that is still set means the user clicked without dragging. I then clear the selection, make the cell CurrentCell and mark it Selected. That matches what the base would have done on the press. pendingCell_ is also reset at the start of every OnMouseDown, so a stale cell cannot carry over from a press whose mouse-up never arrived. One side effect still needs a look: the skipped base call on these presses probably means no focus change or cell-click handling for them. That seems acceptable while the grid already holds the selection.

A test should select two or more stage cells in the grid and simulate a plain press on one of them. It should check that the selection is kept, that a move beyond the drag box raises Drag with every selected cell still selected, and that a press and release without moving leaves exactly the pressed cell selected and current.